Across the Android code there are variables with one-letter or vague names: `s` for a notification's big-text style, `v`, `d` and `val`. They make the code harder to read and review. They should get descriptive names, and behaviour must not change.

In the location notification code, the `NotificationCompat.BigTextStyle` is held in a variable called `s`. The code calls `BigText(contentText)` on it, sets the big content title, calls `BigText` again, and then passes it to `SetStyle` on the builder. The name `s` says nothing about what the variable holds. I'll rename it to `bigTextStyle` to match its type and role. The duplicate `BigText` call stays as it is. This is a naming-only pass, and I don't want it to mix in anything that changes behaviour. That cleanup can come separately.

The same `s` pattern shows up in the local notification code, so I'll give it the same name there to keep the two consistent. The same kind of rename applies to `v` in the sound enhancer loops, `d` for the window attributes in the consent dialog, and `val` in the slider's measure method. All of these are local variables, so nothing outside each method refers to them. A clean build should be enough to confirm it. No new test is needed, because behaviour stays the same.